The Persian software names in the software list show up mispositioned or clipped. Each name sits in a fixed-size box, so longer names get cut off or drift out of line with their buttons. Names should show in full, right-aligned and lined up with their buttons.

Today each software entry builds lblSoft with a fixed Location of (150, top) and Size of (220, 25). It uses RightToLeft.Yes and TextAlign MiddleRight, and it is anchored Top|Right. With a fixed width, any name wider than 220 pixels is clipped. Right alignment inside that fixed box also depends on how the RTL rendering treats the box. This probably accounts for the inconsistent look. The other forms in this batch are being moved to auto-sized labels anchored top-right, so I'll follow the same pattern here.

I'll switch the label to AutoSize and drop the fixed size and TextAlign. The label takes its font from grpSoft only once it is added, so I'll compute its position from PreferredWidth after adding it to grpSoft. That makes its right edge fall at 370, the same right edge the old 150 + 220 box had. I'll add 6 to top so the single text line sits roughly centred on the 25-pixel row beside btnSoft. Very long names could now run left into the button, which needs a check. A test should confirm that the label's right edge stays fixed at 370 for names of different lengths.